The generated RPS XML is wrong in several places. The Tomador block carries the Prestador's address and contact instead of the customer's own. The street line of every address is missing, and the service values (ValorServicos, IssRetido and the rest) are not filled. Tomador, IntermediarioServico and ConstrucaoCivil are not written as proper nested structures. The document we send must describe each party with its own data and carry the amounts, or it misreports the customer and the values being taxed.

Right now the InfRps builder writes the Prestador through its own builder, getPrestador. Tomador, IntermediarioServico and ConstrucaoCivil are different: they go through plain dados.GetValue calls on the RPS binder, as if they were scalar properties. Those groups are objects with nested fields, so they cannot come out as the structured blocks the schema expects. A Tomador builder already exists further down the file, and it already calls getEndereco and getContato. I want InfRps to call getTomador, getIntermediario and getConstrucao, the same way it calls getPrestador. I still need to check that the intermediary and construction builders exist and handle a null group.

The bigger problem is inside getEndereco and getContato. They take only the parent element and always read _rps.Prestador.Endereco and _rps.Prestador.Contato. Their comments even admit they depend on Prestador having been checked first. When the Tomador builder calls them, the customer block gets the provider's address and phone. If Prestador is null while Tomador is set, they dereference null. The clean fix, which the call sites already suggest, is to pass in the Endereco or Contato being written. Each caller then hands over its own part: _rps.Prestador.Endereco and Contato from getPrestador, and _rps.Tomador.Endereco and Contato from getTomador. The null check moves to that argument, so an empty Endereco or Contato element is still appended when the part is absent. I prefer this to copying the helpers per party, since the two blocks use identical element layouts.

In getEndereco the street mapping is backwards. The Endereco class names its street property StrEndereco, and its doc says StrEndereco is written under the element Endereco. The current call asks for a property named Endereco and writes it as StrEndereco. That property does not exist, so the street is lost and the element name is wrong as well. The arguments need swapping, and the comment needs to match.

In getValores the binder is built over _rps.Servico instead of _rps.Servico.Valores. The ValorServicos, ValorDeducoes, ValorPis and other lookups therefore run against the wrong object. Binding to Valores fixes it. The existing null check on Valores still guards it, and getServico still guards Servico.

A test should build one RPS whose Prestador and Tomador have different streets and phone numbers. It should then assert that Prestador/Endereco/Endereco and Tomador/Endereco/Endereco each hold their own street, and the same for the contacts. It should also check that Servico/Valores/ValorServicos reads "100.50" and IssRetido reads "2", and that the Prestador's Cnpj comes out under CpfCnpj. A case with a null Tomador Contato, or with Prestador absent but Tomador present, would pin down that each helper now depends only on its own argument.